The self-checkout payment flow has three defects. Member balance checks misread fractional amounts with a leading zero after the decimal point, so 1.05 is treated as 0.5. A dialog form in the member payment branch is never released. Building the receipt's member line crashes when a member number exists but no member record was loaded. All three need fixing so checkout stays correct and stable.

In the member-pay branch, the fractional part of `daiShou` is taken by splitting the string on '.' and then passing `xiaoshu[1]` through `Utils.ToIntEx` before prefixing "0.". Going through an integer drops leading zeros, so ".05" becomes 0.5. That inflates `xs` and breaks the `vipInfo.chg_amt >= xs` comparison. The `ToIntEx(...) > 0` guard already rejects an all-zero fraction, so I can build the decimal from the raw `xiaoshu[1]` string. Trailing zeros are harmless. Separately, the `frm` dialog in that branch is used and then left alone. I dispose it once the card-number handling inside the branch finishes, so its handle doesn't outlive the flow.

In the third-party pay path, `param.vip_info` returns "" only when `vipInfo` is null and `vip_no` is empty. If `vipInfo` is null but `vip_no` is set, it still reads `vipInfo.vip_name` and throws. I will branch on `vipInfo` first. When there is no record, I print only the card number from `vip_no`, or "" if that is empty too. Tests should cover amounts like 1.05 and 2.5 producing 0.05 and 0.5, and building `vip_info` with a null `vipInfo` for both an empty and a set `vip_no`.